A brand-new player currently starts with 1000 coins and 20 keys already in hand, before earning anything. That hands out the starting currency for free, and it makes the opening economy hard to reason about: every price, reward and task payout begins from an unexplained balance. A first start with no save should begin with zero coins and zero keys, and currency should come only from play, rewards and purchases. While touching the player-data class, its long summary comments and region markers are heavier than the code needs. They should be cut to a few short notes where a rule isn't obvious.

The player data lives in one serializable `SaveData` object inside `GameDataInfo`. When there is no save under `SaveKey`, the object is built from its field initializers. Right now those initializers give `coins = 1000` and `keys = 20`, so every fresh install opens with that balance. Everything else in the object starts empty or zero: fragments, the token and upgrade arrays sized from `AttributeCount` and `PropType`, and the chest and landing times, where 0 means never. Coins and keys are the odd ones out.

The cause is simply those two initializers. Nothing else grants the amount; it is baked into the default object. I could leave the defaults and subtract the gift on the first start, or grant it through the daily landing or a tutorial payout. Both would only hide the number somewhere else. The wanted outcome is a player who starts with nothing, so the defaults should read 0, the same as the neighbouring `fragments` field.

The main edge case is existing saves. The whole object is written as one JsonUtility string, and `coins` and `keys` have always been fields of it. A stored save therefore carries its own values and overwrites whatever the initializer says. Changing the default only affects a start with no save, or a save that somehow lacks those fields, which should not occur. The spend path needs no change. `SpendCurrency` already refuses and changes nothing when `GetCurrencyAmount` is below the price, so a zero balance is handled: buying a character or opening a paid chest on a fresh start just fails. I still need to look at screens and flows that may have quietly assumed a starting balance. The character screen's buy button, the chest screen's gold price in keys and any tutorial step that expects the player to afford something could now be stuck at the start.

On the comments: the class is full of `<summary>` blocks that restate the member name ("True once the first start has been recorded", "Uses one unit; with none left nothing changes"), and `#region` markers split a file that reads fine top to bottom. I'll drop the regions and the summaries that repeat the code. I'll keep a short line comment only where a rule isn't visible from the code: the class's load/save contract, the copper free-view window next to `CopperFreeViewMinutes`, the tick conventions on `SaveData`, where `SetWeeklyHighestScore` reads the pushed score, and the streak reset in `DailyLandingDay`. None of this touches behaviour.

Tests should pin the new default directly. After a fresh start with the save cleared, `amountOfCoins` and `amountOfKeys` should both be 0. A test that buys or opens things should set its balances explicitly, for example setting coins to 1500 before buying a character. Then the expected remainders, such as 1000 for a character and a 200 task reward, don't depend on what the starting gift happens to be.

A second check is worth having: a save written with nonzero coins and keys should load back with exactly those values. That confirms the new defaults never override stored data. A spend with an empty balance should return false and leave the amount at 0.